Tests outside JobsTests can still have a folder watcher running that an earlier import started. Their file changes then set off unwanted imports. Stopping the watcher should happen for every test that resets the database, not only for JobsTests, so that test runs stay independent.

Today JobsTests implements IDisposable, and its Dispose calls f.FileSystemWatcher_Stop() on the shared FrmMain from TestHost.Main(). That only covers tests in this class. Any other test class whose import restarts the watcher leaves it running. A later test that writes files can then start an import of that folder. The cleanup sits in the wrong place: it runs after one class's tests, when it should run before any test that starts from a fresh database.

I'm moving the stop into TestHost.ResetDatabase. It only stops when the private FSWatcher field is non-null, read through reflection, since stopping a watcher that was never created may probably fail. The new comment there says the watcher's replay timer goes off with it. With that in place, JobsTests no longer needs IDisposable or its Dispose. A test should check that files written after a reset in a fresh test start no import of the earlier folder.